Dropping or restoring a MySQL database through the mysql command runner fails when the database name contains characters such as hyphens or backticks. Restoring a SQL file also ignores the target database name, so the script runs without that database selected. Both operations should act on the named database.

Right now DropDatabase pastes databaseName straight into "DROP SCHEMA IF EXISTS", so any name that isn't a plain identifier, like one with a hyphen or a backtick, breaks the statement. The restore path builds "-e \"source " plus sqlFilePath and never uses databaseName. Unless the SQL file selects a database itself, its statements fail or land somewhere unintended. I'll add a small private helper that wraps the name in backticks and doubles any backtick inside it, which is MySQL's own escaping rule. Both places will use it, so the quoting logic lives in one spot instead of being repeated in each string.

For the restore, I'll put "USE `name`; " before the source command inside the same -e string. I'm choosing that over passing the database as a separate mysql argument because it keeps the argument layout that Utility.RunProcess gets unchanged. If databaseName is null or empty I'll skip the USE so existing callers that pass no name keep working. Tests should cover a hyphenated name, a name containing a backtick, and an empty name on restore.